The activity data handlers overwrite the stored daily sign-in data and the player's whole activity data with whatever the server reply carries, even when the request has failed. A failed reply can therefore wipe or corrupt data that was already valid, and the activity screens then show wrong or empty state. Stored data should change only when the server reports success.

Today CmdCall_GetData_DaySign and CmdCall_GetData_ActivityPlayerWholeData in GameData_Activity assign DaySign and ActivityPlayerWholeData straight from CmdTools.GetParameters on ParameterCode.Main. They never look at operationResponse.ReturnCode, so an error reply replaces good data with whatever that parameter reads as. That is probably null or a default object. The fix is to guard each assignment so it runs only when ReturnCode equals ReturnCode.Successful, cast to byte as this class compares it. On failure the previous value stays in place. I also update the comments, which currently describe the unconditional replace.

I prefer this over clearing the fields on failure. Keeping the last good data is what callers most likely expect, and other data classes are being changed the same way, with knapsack and player record now checking their own success codes. One edge case is a first request that fails: the field keeps its initial value, which may be null, so readers of DaySign still need a look to confirm they tolerate that. A test should feed a failed response after a successful one and check that the earlier data is unchanged. It should also check that a successful response still replaces the data.